Any hit on a protected bystander or guard (one with levelFailIfKilled set) currently triggers the level-failed screen one second later, even when the character survives. The level should fail only on the hit that actually kills. Aiming also misbehaves: moving the aim from a captive, to empty space, and then onto an enemy should register the enemy as the target instead of breaking.

The bystander tests encode the current behaviour. After a non-fatal hit they wait a second and expect levelFailedScreen to be active. That matches NPCScript.GetHit, which starts LevelFailed whenever levelFailIfKilled is set, whatever the damage. EnemyAI.GetHit does the same. I'll gate the call on the character still being alive (health > 0) and on damage being at least the remaining health. That way only the killing blow fails the level, and hits landing on an already-dead body don't queue it again. In the test, the first hit should now leave the screen off. A later bystander.GetHit(40) after the run-to-safe phase should turn it on within a second.

For aiming, the weapon manager clears lastTarget on a miss but can keep lookingAtCaptive true. Turning onto an enemy after that probably dereferences a null lastTarget when it calls OutOfAim. The guard should check lastTarget as well. The test should aim at the released captive, then at an empty point, then at the guard, and assert that lookingAtEnemy is true and that lastTarget is the guard's GameObject.